A new player who presses the skip button in the tutorial dialogue has no end-to-end check. Today nothing proves that skipping marks the tutorial done on both the device and the server, lands the player on the map, and sends them straight to the map on the next start. A regression here would strand new players or replay the tutorial.

Several flows are already covered by end-to-end tests: a returning player, the battle path and the back key. The skip path from the tutorial dialogue is not. I want a test that starts as a new player, advances with PlayTo to Step.IntroAssistantTalk4, and sends the "SkipTutorialButton" message to the TutorialDialoguePopUpController. It then waits in frames until TutorialState.IsDone and the current scene is MapScene. That is the visible outcome. The persisted outcome needs checking too, because a skip that only changes the scene would replay the tutorial on the next launch.

After Home, the test asserts three things. The TUTORIAL storage's CURRENT_STEP reads "_END". The server's COMPLETED_TUTORIAL stat reads "1". A second Start on the same folder returns 0 and lands directly in MapScene. The test captures the log through Logged and ends with no faults, so any error logged along the way also fails it. The helpers it uses, such as Find, Frames, Call and Start, probably already exist in the test base.